After the player finishes the second-to-last level, the gameplay UI sends them back to the menus instead of loading the final level. The final level can't be reached that way. Also, the pause and level-complete analytics events report the level from a stored preference rather than the level actually being played, so the event data is misleading.

The navigation handler in GTGamePlayUIManager compares GTSessionManager._selectedLvl against 14. Below 14 it loads GAMEPLAY, and at exactly 14 it loads MENUS. The comment says this is the advanced index, so by the time this branch runs the selected level has already moved past the one just finished. The boundary is one short, so advancing into the last level sends the player to the menus. I'm moving both comparisons to 15. Below 15 keeps loading gameplay, and 15 means the last level is finished, so that's when the menus load. I'll update the comment to say so. The total level count should probably still be checked against the level data, since the bound is hard-coded in two places.

The pause button's analytics event reads PlayerPrefs.GetInt("LevelNo"), which may not match the level in progress. The level-complete event in GTGamePlayManager has the same problem. Both should use GTSessionManager._selectedLvl. A test should show two things: advancing from the second-to-last level loads GAMEPLAY, and finishing the last level loads MENUS.